When opening cases, whether a dropped weapon counts as a knife is decided by a bare numeric comparison on its weapon type. This probably credits the "knife opened" stat and the OpenAnyKnife quest for the wrong drops, or misses real knives. Every knife drop, and only knife drops, should advance that stat and quest, in both opening paths.

Right now CaseOpenDialog has two reward loops, one over index k and one over index l. Both handle each reward the same way. One branch bumps the stat at 212 minus the rarity. Otherwise, if the weapon's weaponType is below 43, the dialog raises stat 0xCD by one and calls Quests.CheckProgress with OpenAnyKnife. That cutoff of 43 is a magic number that assumes every type below it is a knife and none above it is. I can't confirm the enum ordering guarantees that. If other kinds sit in that range, or knives fall outside it, the tally is wrong.

I'll replace both comparisons with ItemTypeHelper.IsKnife on the same weaponType. That keeps the classification in one place instead of copying a threshold into the dialog. Both loops have to change together or the two opening paths will disagree. I still need to check that IsKnife covers every knife type. A test should open a case that yields a knife and expect stat 0xCD and the OpenAnyKnife quest to move. It should also open one that yields a non-knife weapon and expect neither to move.